In two-player Rebound, the high-score table drops player two's result whenever player one's score does not make the table, even if player two's score would. Saving is also inconsistent: the storage request only starts when player two places, so a table where only player one placed is not saved from here. Each player's qualifying score should be recorded on its own merits, with ties still putting player two just below player one. A save should be requested whenever either score changes the table. Otherwise, good second-player scores are silently lost.

SortDataThenSave takes score and score2. It first looks for the first entry that score beats and remembers its position in swapIndex. If there is one, it shifts the lower entries down, writes player one's name and score, and only then, inside that same branch, searches again for score2. So the whole player-two path, including setting canLoadSave and starting Guide.BeginShowStorageDeviceSelector, is nested under player one placing. Two things follow. If player one misses the table, player two is never checked. If player one places but player two does not, this method neither sets canLoadSave nor requests the save. The comment above the block even documents the first of these as intended, so that comment has to go too.

The cause is just the nesting. I want to lift the second search out of the first branch so it always runs. The tie ordering described in the existing comment still holds. When player one has placed, the second search runs over a table that already holds score. Because the check is strictly greater, a tied score2 lands directly below player one's entry. When player one has not placed, the search runs over the unchanged table. Each branch sets canLoadSave when it writes an entry.

The save request then moves after both branches and is gated on canLoadSave together with the existing !Guide.IsVisible && !hasBegun checks. That gives one request per call, not one per placing score. Two requests from the same call would likely collide, since the selector cannot be shown twice. I prefer this over calling the selector from both branches. One thing to be aware of: canLoadSave is a field and is not cleared at the top of this method. If an earlier change is still unsaved, a request can start even when neither score places this time. That seems acceptable, because the table still differs from storage, though it is probably worth a look at how SaveHighScore clears it. The rule that no save starts here once hasBegun is set stays as it is.

Player two's name handling is unchanged. It uses Gamer.SignedInGamers[playerTwo] and falls back to "Guest" when that slot is empty or the gamer is a guest. It just moves up one level of nesting. The shifting loop for the second insert still runs from hs_Data.Count - 1 down to just above swapIndex, so the last entry falls off as before.

The existing table test already covers both players tying below equal entries, and I am renaming it to say it covers each player's score. It should gain a case where player one's score is too low and player two's is not: a call with 50 and 5000 should put 5000 between 6400 and 3200, leaving the tail as 6400, 5000, 3200, 1600. A case where only player one places and a save is still requested would also be worth pinning if the harness can observe canLoadSave.